In SoundMgr, the two methods that create an audio entry for a name (one filling myMusicDic, one filling myAudioDic) use the vague locals tempObj and temp for the new GameObject and its AudioSource. That makes the loading code harder to read and maintain. Give these locals names that say what they hold, keeping the behaviour exactly the same.

Both methods follow the same steps. If the dictionary has no entry for the name, they create a GameObject called "Audio:" plus the name and parent it to the manager's transform. They add an AudioSource, load its clip from Resources under "newSound/" plus the name, and add the source to myMusicDic or myAudioDic only when the clip is not null. The only problem is naming: tempObj and temp suggest throwaway values. In fact the GameObject stays in the scene, and the AudioSource is the object the dictionary keeps. I will rename them audioObject and source in both methods so the two stay in step.

I am considering pulling the shared body into one helper that takes the target dictionary. I am choosing not to do that here and keeping the change a pure rename, so the logic cannot shift. The locals are private to each method, so nothing else needs to change. A missing clip still leaves a GameObject under the manager without a dictionary entry; the rename keeps that as it is. A test should confirm that a valid name still ends up in the right dictionary with the clip set, and an unknown name does not.